The items save class has misleading names copied from other save classes. The method that writes a fresh default file is called NewTestCollections, the save method's parameter is called buildings, and the method that deletes the item files is named DeletePetsData. That last one even needed a doc comment to explain itself. Please rename these so the code says what it does. The same cleanup should happen across the other save classes.

Right now the items save class writes an empty SaveItems through LoadSaveHelper.Save when CheckCurrentAndOld fails, then loads from the path it got back. The method that writes that default is called NewTestCollections, and both it and the loader go through a throwaway local named testCol. SaveCurrentItems takes its argument as buildings. The delete method is DeletePetsData, and its comment has to say "despite the method name." All of this looks like copy-paste from the pets and buildings classes. The behaviour is fine; only the names mislead.

I'll rename the writer to WriteDefault and the delete method to DeleteItems, change the parameter to items, and drop the testCol locals by passing or returning the expression directly. The "despite" clause goes too. Every save class gets the same WriteDefault name so they read alike; DeletePetsData in the chest class becomes DeleteChest. I won't merge these classes into a generic helper, because that is a larger refactor than a rename.

Any external callers of DeletePetsData probably need updating, and I still have to search for them. The file paths, root names and fallback logic stay the same. A test should check that a missing items file still produces a loadable empty SaveItems, and that DeleteItems removes both the current and backup files.